In the credits/info screen, the privacy policy button sends players to the terms-of-use page, the same page the rules button opens. Players cannot reach the actual privacy policy from the game. Each button should open its own page once the confirm popup is accepted.

In ScrInfo, OnPrivacyPolicyClick shows the same confirm popup as the rules button, warning that the app will close. It passes OpenURL as the accept callback, and OpenURL always opens the terms address. So both buttons end up in the same place. I could give OpenURL a parameter, or pass a lambda that captures the address. The simplest fix that matches the existing callback shape, a no-argument method handed to ShowConfirm, is a separate OpenPolicyURL method that opens the privacy address. OnPrivacyPolicyClick then points to it, and the rules path stays exactly as it is.

The test in MenuTests should go through both flows in one session. It opens the info screen from TopPanel, clicks _rulesBtn, accepts the popup, and checks the log for the terms OpenURL entry. Then it clicks _policyBtn, accepts, and checks the log for the privacy entry. Because the test checks for each expected URL separately, it shows that the policy button no longer reuses the terms address.